The project doesn't compile. Classes such as the level room generator implement `IRecieveLevelData` and other callback contracts (damage, healing, invulnerability, looting) that are never declared. The shared interfaces file needs to provide these contracts so the game builds and generated floors reach their listeners.

The interfaces file now declares only `IDamageCallback` and `IInteractable`, plus a `using E = Events;` alias. `LevelRoomGenerator` already lists `IRecieveLevelData` among its bases, and the debug grid drawer should also get each generated floor. Without a declaration, the build stops there. The `Events` alias probably points at a namespace the project no longer has, so I am dropping it rather than recreating a namespace just for the alias. Before I do, I need to confirm nothing in this file still uses `E`. I am keeping the existing misspelling "Recieve" because implementers already refer to that name.

The level-data callback passes the room grid, the `System.Random`, the seed string and the start cell. That way each receiver can draw from the same seeded stream or derive its own, as the room generator does. Its signature has to match `OnDataGenerated` in both implementers exactly. The damage, heal, invulnerability and loot interfaces are small, one-purpose contracts, so a component implements only what it reacts to. `DamageInfo`, `RoomData` and `IntVector2` must exist elsewhere, and `DamageInfo` still needs a check. The real test is that the project compiles. After that, the debug drawer's grid size should match the room data dimensions.